The advanced editor's list of video pieces does nothing today. Adding a piece throws NotImplementedException, the count is a bare field that nothing keeps up to date, and the item list is never created. Any timeline build that collects video pieces fails. The list should store pieces in the order they are added and report how many it holds.

Right now CFrameSegList is an empty shell. Add(int, int, int, int) throws. Count is a plain public int field that never follows the contents. m_Item is declared but left null, so a caller walking it would hit a null reference. The sibling types are being filled in alongside: CFrameSeg documents a piece as timeline span [m_nPos, m_nPosEnd) showing source span [m_nSrcPos, m_nSrcPosEnd), and CAudioSegList gets the same shape. I'll follow that shape here. I initialise m_Item inline and turn Count into a read-only property over m_Item.Count, so the two can't drift apart. Add builds a CFrameSeg from the four arguments in that order and appends it.

Unlike the audio list, there is no Optimize here. The pieces stay in the order added, which is timeline order. Empty pieces are kept as well. Equal source bounds are meaningful, since they mark a frozen frame, so nothing should reject them. I also drop the unused Drawing, Forms and Xml usings. Tests should check that Count tracks additions, that a new list is empty but not null, and that the fields map correctly, including a frozen-frame piece.